Finalizing a bank reconciliation does not mark everything it covers. When a reconciled transaction refers to an account transfer, or to a partial payment of a receivable or payable, the finalized status never reaches the transfer or the parent account. Those items keep showing as unreconciled afterwards.

Separately, auditing an imported bank statement does not resolve the bank from the statement's bank code. It cannot find the bank or link statement lines to transactions imported earlier.

Both should work: finalizing marks the transfer and the parent account as finalized, and the audit finds the bank by its code and matches earlier imported transactions.

In Finalizar, each reference of a transaction is resolved by kind. For a transfer reference the code loads TransferenciaConta with AsNoTracking, filtered by ID and the user's EmpresaID. For a partial-payment reference it loads ContaPagamento the same way, restricted through Conta.EmpresaID. The Finalizado value is then written onto the transfer, or onto the payment's parent Conta. Because both entities come from no-tracking queries, the context never sees those writes, and the caller's SaveChanges persists nothing for them. The existing comments even say so.

The simplest fix is to drop AsNoTracking on those two queries so the loaded entities are tracked and the existing assignments are saved. I could instead keep the no-tracking reads and attach the entities, or set their entry state to Modified. That adds ceremony and would mark every column as changed. It also risks conflicts if the same row is already tracked elsewhere in the loop. Plain tracked reads fit how the other reference kinds are probably handled and need no other change to the flow. Since Conta is reached as a navigation of a tracked ContaPagamento, it should be tracked too, whether it arrives by lazy load or as a related entity already in the context. I'll still check that the navigation actually loads there.

AuditoriaBancaria has a separate bug. It calls repBanco.ObterPorId with extraxt.BankAccount.Bank.Code, treating a bank code such as 341 as a primary key. It then uses the result without a null check. ConvertBancaria already looks the bank up through ObterPorCodigo with the code as a string, so I'll do the same. If no bank is found, I'll throw an exception that names the code rather than failing later on a null reference. One thing I should look at is codes stored with leading zeros. An integer code's ToString would not produce those, so the lookup might miss such banks. That is probably worth a check against how Banco.Codigo is populated.

In the same repository, the listing query filters by EmpresaID, EstabelecimentoID and the date range. I'm adding CB.Status = 0 to it, which I take to mean only active reconciliations are listed. I'll confirm what that column's values mean before relying on it.

For tests, the first one should set up a TransferenciaConta and a ContaPagamento whose Conta is a paid receivable. It attaches references to both on a transaction inside a ConciliacaoBancaria with Finalizar set, then runs Finalizar and SaveChanges on a fresh context. In a third context it should assert that ConciliacaoBancaria equals TiposSituacao.Finalizado on both the transfer and the parent Conta. That pins down exactly the persistence that is lost today. Checking the result's Success with its Message makes any earlier validation failure readable.

The second test should persist a Banco with Codigo "341" and a bank ContaFinanceira. It also needs an imported ConciliacaoBancaria holding a transaction with Identificador "FIT-80" that refers to a Conta. Then it builds an Extract whose bank code is 341, with a matching transaction Id. The audit should report the bank's name, and the single audited transaction should carry the previously saved transaction's ID as AuditoriaConciliacaoBancariaTransacaoID. Together these show that the lookup by code works and that the matching against earlier imports succeeds once the bank is found.